Three gaps in the SAP domain support need closing. A verification point on a window toolbar cannot get a proper list of its buttons. The GOS shell has no test object with a way to look up the components inside it. Session information comes back as an opaque object, so a script cannot read the system name, client or transaction by name. Scripts need each of these to check screens. Tests should cover all three.

Today the toolbar test object says it offers only the list test data type, but nothing builds that list from the toolbar's contents. The session wrapper's GetSessionInfo invokes a "GetSessionInfo" method and returns whatever object comes back, which a script cannot index. There is also no test object class for the GOS shell container that the SAPGuiGOSShellProxy names. I plan three fixes. GetTestData on the toolbar walks the GuiContainer children and keeps only those of Type "GuiButton", taking their Text in order. A window toolbar also holds the command field, and filtering by type keeps it out of the list, which a test should confirm. GetSessionInfo reads the session's Info property and copies a fixed set of named properties into a Hashtable: SystemName, Client, User, Language, Transaction, Program, ScreenNumber and SessionNumber. This uses reflection rather than passing the COM object through. The new GOS shell test object exposes FindById through the proxy, with a raiseEx flag, and returns null when the child is absent and raiseEx is false.

The tests play scripts against the fake SAP model. The first checks the VP message for /tbar[0], where expected and actual are both [Enter, Back, Save]. It also checks that FindById("shell") under /shellcont[1] yields a SAPGuiCtrlToolbarTestObject. The second asserts that the log line "session DEV 100 ZFLIGHTS" is read by name. The return type of GetSessionInfo changes from object to Hashtable, so I still need to check its callers.